The database registrations in DbDi, AddPoAdb and AddMainDb, should bind to a single, unambiguous AddDbContext overload. New repository tests build their service collections from them. Both contexts must stay scoped, one instance per scope, so those tests and the application share the same wiring.

Today both methods call AddDbContext with the lifetime passed as the named argument contextLifetime. EF Core has more than one AddDbContext overload with a parameter of that name, one of them led by an optional options-builder action. With only the name given, which overload the compiler picks is probably less clear-cut, and it may depend on the package version. I will pass ServiceLifetime.Scoped as the first positional argument. That can only match the overload whose first parameter is the lifetime, so there is one obvious target. Scoped is also the default, so I could drop the argument entirely. I keep it so the intent stays visible.

Order matters in AddMainDb. AppendCommonDbService runs before MainDbContext is registered. Its factory reads the collection lazily on first request, so the later context is still picked up. That needs to keep working.

A test should resolve each context from two scopes and check it gets one instance per scope and a different instance across scopes. It should also check that IDbSettings sees MainDbContext.